Installing fails when the table-creation script runs, because the script separates its batches with GO lines and SQL Server rejects GO inside a single command. Install should create the tables and go on to set up the jobs, so that a fresh install works.

Right now install opens the connection, creates the database, switches to DatabaseName, and sends all of DatabaseStrings.SCRIPT_CREATE_DB_TABLES in one RunNonQuery call. GO is not T-SQL. It is a batch separator that client tools handle, so the server sees it as a syntax error, and install stops before ExecuteCreateJobs. I could remove the GO lines from the script, but some statements probably have to start their own batch, so I will split the script instead. I split on lines that contain only GO, with surrounding whitespace allowed, using Regex.Split in multiline mode. Each piece that is not empty after trimming runs as its own batch on the same connection. That skips empty pieces and whitespace around the first or last separator. A GO inside an identifier or a string is left alone, unless it stands alone on a line of a string that spans lines. A GO with a count, or a trailing comment on the GO line, will not match, so the script should not use those forms.

The tests should pin down that -Install returns 0. They should include the output in the assertion message so a failure is readable. They should also check that the performance job created afterwards runs. In the same change the job command puts the instance name in quotes. Pools are cleared after uninstall, because pooled sessions keep the dropped database's file open.